When the system database cannot be reached, the main window misbehaves. The periodic rights check should keep the menus the user already has, such as the clock configuration item, instead of changing them. The periodic output-queue count should show one "Fel" error box at a time, not open a new one on every tick while the last is still up. A brief outage should leave the user with a usable window, not a pile of dialogs.

Two timers in MainForm touch the database. CheckSecLev_Tick re-reads the user's rights and enables or disables menu items. timerOutput_Tick counts queued output on a worker thread kept in the outputLabelThread field. When the connection fails, the rights check probably ends up disabling items or letting the exception escape. The output tick probably starts a fresh thread each time without checking whether the previous one is still blocked on its error box. The behaviour I want: on a failed read, the rights check keeps the current menu state. The output tick starts no new worker while the old one is alive, so only one error box shows until the user closes it.

Guarding on the existing thread field fits better than a separate "error shown" flag. The thread already stays alive exactly as long as its message box is open. Once the box closes and the thread ends, the next tick can try again, which also gives recovery for free.

The test extends the existing rights test. It points Settings.Instance.SqlSys at an unreachable local port with a one-second connect timeout and restores it in a finally block. It runs CheckSecLev_Tick and asserts that menuItem_config_clock is still enabled. It then fires timerOutput_Tick and waits for a form titled "Fel", polling up to 250 times at 20 ms. It fires the tick again and asserts that outputLabelThread is the same thread. Finally it closes the box on its own thread and asserts that the worker joins within 5000 ms, so no thread is left running.